Gesture thumbnails hard-code the canvas sizes they are drawn into. The front screen tiles assume a 77x77 image label, and the gesture list assumes 48x48 images. If a designer changes a label or image list size, the thumbnails stop fitting. Thumbnails should follow whatever size the control actually has.

Right now AddActionsToGroup builds a local 77x77 Size and centres the 60x60 gesture thumbnail on it with ImageHelper.AlignImage before assigning it to tile.label2.Image. That 77 only matches the label by coincidence of the designer settings. If someone resizes label2 in the ImageWithLabelUserControl designer, the image drifts off-centre or gets clipped. The fix is to drop the local size and pass tile.label2.Size directly, since the tile is already constructed at that point. I keep thumbnailSize at 60x60 because the intent is a drawing with a margin, not one that fills the label. I also update the comment so it refers to the label rather than a fixed canvas.

The gesture list form has the same problem. It builds the thumbnail with new Size(48, 48) rather than imgGestureThumbnails.ImageSize, so I switch it to ImageSize. That makes the System.Drawing using unnecessary there.

A test should check that the aligned image's size equals label2.Size, and that list thumbnails match the ImageList's ImageSize.